Our SNMP parameter blocks describe each field's value type by casting the SharpSnmpLib type to a raw byte before handing it to `SNMPField`. That hides the intent, lets any byte through without complaint, and repeats the same cast on every field. The community-string block (Read/Write Community 1 and 2) and the modem status block both do this. I want these definitions to state the SNMP type directly as the library's type, so the compiler checks it and readers see which type each OID carries. Device behaviour must not change: same OIDs, same value types.

Right now the community block builds four fields: Read Community 1 and 2 and Write Community 1 and 2. Each pairs a `CommandField` with an `SNMPField`, and each `SNMPField` gets `(byte)Lextm.SharpSnmpLib.SnmpType.OctetString` as its type argument. The read OIDs end in 6.1.1.2.1 and 6.1.1.2.2, and the write OIDs end in 6.2.1.2.1 and 6.2.1.2.2. The modem status block does the same thing with `Integer32` for the modem state and `OctetString` for Cell ID, RSSI, Timing Advance and Last Error Code.

The trouble is the cast. Once the type is a byte, the parameter accepts any number, and a typo or a wrong constant compiles without complaint. The byte also shows up in the call as a cast the reader has to look through. Passing `SnmpType` itself keeps the meaning in the signature.

I could keep a byte overload next to an enum one, or add a small helper that does the cast once. Both options leave the loose byte path open and add surface for no gain. The better route is to drop the cast at each call site and pass the enum value as it is. I need to confirm that the `SNMPField` constructor accepts `SnmpType` in that position. If it still takes a byte, the constructor changes with this work. Anything inside it that stores or compares the type as a byte probably needs its own conversion there, so the value sent on the wire stays the same.

Nothing else moves. The OID strings stay exactly as they are, including the leading dot on the Last Error Code OID in the modem block; that is a separate question and I am not touching it here. The display names, `cfg`, the `SNMPCommandField` wrapping and the order of `_fieldlist` entries are also unchanged. Every other parameter block that builds an `SNMPField` with a byte cast has to switch at the same time, or it will stop compiling if the byte signature goes away. I should search the solution for `(byte)Lextm.SharpSnmpLib.SnmpType` to find them all.

A test should build the community block and check three things for each of the four fields: its SNMP type is `OctetString`, its OID matches the expected read or write index, and the fields are listed in the same order. The same check applies to the modem block, with `Integer32` for state. If `SNMPField` exposes the numeric type code, the test should also show it is identical to what the byte cast produced before, so requests to the device are unchanged.